The record list that the form classes use (frmActividad, and others such as frmZonas and frmAddenda) exposes its per-page state through cryptic two-letter methods like mc, md, mh and ls. Nobody can tell what a call does without reading the list class, so the save and validation paths are hard to review. I want these call sites to read clearly, with every form behaving exactly as it does today.

In frmActividad, Guardar refuses a new record when GetRecordList().mc(1) is false. On success it either clears the window and then calls ls(1), mh(1, False) and LoadActivity(1), or it hides the save button and calls md(1, False). ValidateActivity skips validation when mc(e) is false, and on a failed field it calls ls with the field's IndiceContenido so the message and focus land on the right page. The calls are correct but opaque. The record list already offers descriptive members for these operations: IsFlaggedById, SetFlaggedById, SetLockedById, SelectByNumber, and in sibling forms IsLockedById, IsEnabledById and GetItemCount. So I am switching callers over one for one and leaving the logic alone.

The risk is mapping a letter to the wrong meaning, since mh and md both take an id and a Boolean. I'm matching each letter to the member that frmZonas and frmAddenda use in the same places: mc to IsFlaggedById, md to SetFlaggedById, mh to SetLockedById, mg to IsLockedById, mk and ml to IsEnabledById and SetEnabledById, ls to SelectByNumber, and lw to GetItemCount. frmFolioFiscal needs its own names pointed at the same members. The comment above ValidateActivity still mentions mc(e), which probably should be reworded. A test should confirm that a new record with page 1 unflagged is not saved. It should also confirm that a failing field selects its own page before the message appears, and that after a new save page 1 is unlocked and reloaded.